Several methods in this settings/colour class use throwaway local and parameter names that say nothing about their purpose: a bool parameter called `a`, a font parameter called `font1`, a split array called `temp`, a background colour called `bak`, and a line buffer called `x` in the settings loader. Reading and reviewing this code is harder than it should be. The names should describe what each value holds. Behaviour, public method names and the file format must stay exactly as they are. This is a readability cleanup only.

Right now `setbool` takes `(int row, Col col, bool a)` and stores `a` into `BlinkSetArray[(int)col, row]` inside a try/catch. `returnFontStyle(Font font1)` passes `font1` to `converter.ConvertToString`. `setColor` splits its input on '|' into `temp`, builds `bak` and `fore` through `Color.FromArgb(Convert.ToInt32(...))`, and returns `new colorType(bak, fore)`. The loader reads lines one after another into a single reused `x`, passing each to `setColor`, except the tenth, which goes through `converter.ConvertFromString` into `oFont`. None of it is wrong. The names just make readers work backwards from usage to meaning.

I am only renaming locals and parameters: `a` to `flag`, `font1` to `font`, `temp` to `parts`, `bak` to `back`, and `x` to `line`. Method names like `setbool`, `returnFontStyle`, `setColor` and `getColorTypebyName` don't follow usual C# casing, and the fields have mixed casing too. I'm deliberately leaving them alone because callers elsewhere in the project probably depend on them, and renaming them would widen the change beyond a local cleanup. For the same reason I'm keeping the loader's sequential read-and-assign shape instead of folding it into a loop or table. The mix of `setColor` and the font conversion in the middle, plus the exact field order, is the file format, and restructuring risks reordering it.

I need to check that the new names don't collide with anything. Naming the parameter `font` matches the `Font` type name except for case, which C# allows and is common. `line` and `parts` must not shadow fields on the class, so I'll search for them. `back` and `flag` likewise. Parameter renames in C# can break callers that use named arguments such as `setbool(..., a: true)` or `returnFontStyle(font1: f)`, so I'll search the project for those before renaming. The existing comments about needing at least two '|'-separated Int32 parts and about `setColor` throwing stay accurate. The error behaviour is unchanged: the same exceptions are still raised and swallowed by the same catch blocks.

Since behaviour is meant to be identical, a test should pin it down as a round trip. Load a settings file with known colour pairs and a font line, and assert every field (`Normal`, `Alternate`, `BlinkBuy` through `ChangeZero`, and `oFont`) gets the expected value in the same order. Check that `setColor("a|b")` for valid integers gives the right back and fore colours, that malformed input still throws, and that `setbool` with an out-of-range row is still silently ignored.